When an order property is created for a given order type and kind, its local and English names come out the same for every property sharing that type and kind, for example "طلبية Sale Local". Users cannot tell such properties apart in lists. Each generated name should also carry the property's code, so every one is distinct.

In this branch the code takes a fresh object from GetNew, sets OrderType and OrderKind, and then appends the order type name and the kind to the base LocalName and EnglishName. If more than one property exists for the same type and kind, they end up with identical names, because nothing unique goes into the string. The Code value set on the new object is the obvious distinguisher: it is meant to identify the record, and the comment's example shows the name without it, as "طلبية Sale Local". Adding a separator space and property.Code to both names keeps the current prefix format and adds only a suffix.

I am assuming GetNew has already filled in Code before this point. That needs checking. If Code were empty or zero, the name would end in a trailing space or a bare 0. Nothing else in this block changes. A test should create two properties with the same type and kind and assert that their LocalName and EnglishName differ and end with each one's code.